This slot's free-spins handling no longer builds against the current SpinResponse, whose FreeSpinsAmount apparently no longer converts implicitly to long. The handlers should compile again and still report the free-spins amount as the win and keep it as the stored amount, unchanged.

Right now SlotStateOnBeforeStopFreeSpins puts spinResponse.FreeSpinsAmount straight into a long local and sends it twice in SlotEvents.Win. MakeRequestOnParamedEntered copies current.FreeSpinsAmount into this class's FreeSpinsAmount when current is not null. Both rely on an implicit conversion to long, and that conversion probably no longer exists for the response's FreeSpinsAmount. I could widen the local and the class property to match the response type. But SlotEvents.Win and whatever reads FreeSpinsAmount probably expect long, so that change would spread. An explicit (long) cast at these two reads keeps everything else the same.

The catch is that the cast is checked only by me. If the source type is fractional, the value gets truncated. If it is wider or unsigned, a large value could wrap. I still need to look at what the server actually sends. The sibling class with the virtual and private versions of the same methods needs the same cast. A test should pin down that Win gets the response's amount for ordinary values, and that a null current leaves FreeSpinsAmount untouched.